The host's first scene has no Pause object, so when the player's window loses or regains focus nothing pauses the game, and the custom cursor is not handled. The host command script also cannot simulate a focus change. Booting as a brand-new user, whose application-data folder does not exist yet, should work too, as it does on the game's own platform.

Today Host.Start sets the data path and builds the main camera with its back camera and the Main object, but no Pause. The pause behaviour (window hook, cursor visibility, audio pause) can only be driven by calling EngineHost.SetPause directly, and only after Main has done its own setup. I want the first scene to create a "Pause" object with the Pause component and customCursor set to true, because the game draws its own cursor. Then the system cursor stays hidden during play, shows while paused, and hides again on resume. I also want a "pause on/off" input command that forwards to EngineHost.SetPause, so scripted runs can simulate a focus change the way the window does. Separately, the game assumes the application-data folder exists. On a fresh user it may not, so Start creates it before anything else runs.

Tests should cover several points. "pause on/off" broadcasts PauseEnable and PauseDisable in that order and toggles AudioListener.pause and Screen.showCursor. The window is hooked after boot. Pause survives the switch to Extras. The hook is released at Quit. Player creation should work after the AppData folder has been deleted. The existing menu-level pause test should probably move to the start tests.